Dates in the app can only be shown in the house date style, with no time of day, so screens that list timed events (such as collar alerts) lose the hour. We also need one agreed rule for when a wearable collar event is too old to act on, instead of each screen picking its own age limit.

The date helpers in this utilities class offer GetDateTheWayEliLikesIt, which formats a DateTime as a date only. Rather than copy that format, I'm adding an overload that takes includeTime and, when it is true, appends the time as "h:mm tt", for example "3:05 PM". When it is false it returns the existing date string unchanged, so current callers keep the same output. Building on the existing method keeps the date part identical whether or not the time is shown. A test should check both branches, including a midnight value, where the suffix is "12:00 AM".

For the wearable cutoff, I'm adding an extension method on the current time that returns now.AddHours(-24), documented as the point before which collar events are too old to act on. I take "now" as a parameter instead of reading DateTime.Now inside the method, so tests can pass a fixed time. The method does not convert between UTC and local time, so callers must compare against event timestamps of the same kind; the consumers still need a check for that. A test should pin the exact 24-hour offset and whether an event at exactly the cutoff counts as in or out, since that is decided at the call site.